The host's textual state dump lists nearby objects and the UI canvas tree, but it says nothing about the camera. When a scene renders wrong, for example framed badly or with the wrong background, that can't be told from the dump. It should also report the main camera's position, field of view and background colour.

Today the describe routine in Host builds its text in a StringBuilder. It prints a "near:" line of collectibles with their positions, formatted through F. After that it walks the root Canvas and any LoadingScreen objects through Describe. Camera state never appears, so framing or sky colour problems in a scene are invisible to whoever reads the dump. I'll add one line after the "near:" block and before the canvas walk. It holds Camera.main's x and y position, its fieldOfView, and the r, g, b of backgroundColor, all through F so the number format matches the other output. I'm leaving out z and alpha to keep the line short.

Camera.main can be null, for example during loading or before a scene sets one up, so I guard with the Unity truthiness check and then skip the line entirely. A test should pin the line's exact shape when a camera exists, and should check that the line is simply missing without throwing when there is no main camera. Any snapshot of the whole dump will probably need updating too, because the line sits between the near list and the canvas tree.